Test doc comments in the data porting tests point at jobs.md and job numbers such as J141–J145. A reader can't follow those references from the code, and they go stale when the job list changes. The comments should describe only what the tests cover.

The class summary on DataPortingTests describes the data export/import tools [dev] and adds a parenthetical pointing at jobs.md J141–J145. The summary on LocalisationTextsAreReadFromPrefabsAndWrittenBack opens with "J141's first and last steps". Both tie the comments to an outside tracking document. That document probably changes or gets renumbered over time, and then the comments mislead. I'll drop the references and keep the wording that says what the tests do: run in a temporary working directory, read prefab-family texts into the list, print them, change them there, and write them back.

This touches comments only, so behaviour and test outcomes stay the same and no new test is needed. Other files likely carry the same kind of J-number references, so they probably need the same cleanup. I'll search the project for "jobs.md" and the "J1" prefix to catch the rest.